The mission test scene can only build bare units: the unit, its behaviour, health and a body. That is not enough to test PermissionToLand. Its turrets need a watcher and the Left, Right and Center pivots their prefabs give them. The marine hero needs its animations to play and finish. Without these the units fail or never act, so the mission cannot be run through to victory or defeat.

The scene should build units close to their prefabs, with whatever extra parts a unit needs. Every unit should get the prefabs' health of 100.

Right now `Unit<TUnit, TBehaviour>` creates the object, adds the unit and behaviour, sets MaxHealth from an optional `maxHealth` argument, adds `Health` and a `Rigidbody`, then activates it. A turret's behaviour has public `Transform` fields that its prefab fills, and it expects a watcher component next to it. Built this way, those fields are null and the watcher is missing. The marine likewise has no `Animation` or `MarineAnimator`, so nothing that waits on its clips can progress.

I'll replace the `maxHealth` float with a `params Type[]` of extra components, added before activation. Keeping both an optional float and a params array makes call sites awkward, because passing a part would force passing a health value first. The prefabs all hold 100 anyway. The one caller that passed 800 is the command-center test. There the command center still starts half broken, so its assertion becomes 50 instead of 400.

For pivots I'll reflect over the behaviour's public fields. For each `Transform` field that is still null, I'll create a named child and assign it. Values that are already set stay untouched. This happens before `SetActive(true)`, so Awake and Start see the pivots and parts. That generic approach beats a per-turret helper, because any behaviour with pivot fields gets them.

`Marine` will also load each `Animations.Marine` clip from Resources under "Marine/" and give it a one-second length. That way, waits on animations end in a known time. A missing clip would throw there, which is the right failure for a test.

The new PermissionToLand test should cover the main path. Targets hold until their turn, the plato turret falls with the generator, and destroying the antenna wins. A second test should show that losing the marine hero is a defeat that restarts the mission.